Complete, closed polylines in the wireframe drawing come out wrong: they show stray closing chords and broken joins between segments instead of one continuous outline. The collected points should be drawn as a single polyline, closed only when the polyline is complete and closed.

Right now the block that hands the accumulated `points` to `drawer.DrawLines` and then clears them sits inside the enclosing loop, just after the switch that fills the list. So every iteration flushes whatever that iteration produced as its own polyline. When `m_polyline.InsideTestResult` is `Inside` and `m_polyline.Polyline.Closed` is true, each fragment also gets the close flag, so each one is probably drawn with a chord back to its own first point. The fragments also don't join, because the buffer is emptied between iterations.

The fix is to move that flush below the loop's closing brace so it runs once with all the points. I'm keeping the `Count > 0` guard, the close condition and the `Clear()` exactly as they are. I don't want to just drop the close flag per fragment, because separate `DrawLines` calls still leave gaps. The existing clear before the buffer is stored back still leaves it empty for the next user. A test should pin down that a closed, inside polyline with several segments produces a single `DrawLines` call with every point and the close flag set. A partial or open one should get the flag off, and no points should mean no call.